When the LorbeRel folder is missing under the base path, looking up the config path throws, and the exception surfaces while settings are being enumerated in GetSettings. A missing folder should simply mean no config was found, so diagnostics keep working on machines without it.

GetConfigPath combines _basePath with "LorbeRel" and passes that straight to Directory.GetDirectories. It then keeps the entries whose names contain "LorbeRel.exe_" and compares them against the entry assembly version. If that folder doesn't exist, GetDirectories throws. The existing comment says this happens during enumeration in GetSettings, so a plain absence of config turns into a crash. I'll check whether the root exists first and return string.Empty if it doesn't. An empty string probably already means "no config found" to callers, since the loop presumably falls through to that when nothing matches. I still need to confirm how GetSettings treats an empty path.

I prefer this to wrapping the call in a try/catch. A missing folder is an expected state, not an error, and a broad catch could also hide real I/O problems. There is still a small race if the folder is deleted between the check and the enumeration, but that isn't the case I'm fixing. A test should point _basePath at a directory that has no LorbeRel subfolder, then assert that an empty string comes back and that settings enumeration doesn't throw.